Several methods in `EditExp` wrap plain integer literals and boolean results in explicit `(__Usual)` casts. These casts add noise and make the close-down code and the match predicates harder to read. I want those casts gone wherever the value already converts to a usual on its own. Behaviour must stay exactly the same: the parent window gets the same `DisbOpen` value and `EnableDisableSearch` argument, and the predicates return the same logical results.

On close, the window sets `DisbOpen` on `oParentWD` to zero and sends `EnableDisableSearch` with 2. Both literals are written as `(__Usual) 0` and `(__Usual) 2`. The two predicates, `MatchesCheckAccount` and `MatchesTypedCheckAccount`, each combine two `__Usual.__InexactEquals` calls with `&&`. The bool result is then wrapped in `(__Usual)(...)` before it is returned. These explicit casts do nothing the compiler wouldn't do anyway, as long as `__Usual` has implicit conversions from int and bool. The X# runtime type probably provides them, and that is what this cleanup relies on. If a build fails here, the cast has to go back on that line.

I'm only dropping the outer wrappers. The `(__Usual) nCheck` and `(__Usual) cAccount` arguments inside `MatchesTypedCheckAccount` stay as they are. They feed the overload of `__InexactEquals`, and removing them could change which overload is chosen, which is a separate question. I'm also leaving the `DisbCnt` line with its `(__Usual) (int) ALen(...)` chain unchanged. Touching that wider chain is beyond what this cleanup needs.

The values must not change. Zero and 2 should still arrive as numeric usuals, and the predicates should still yield logical usuals, with prefix matching on strings through the inexact comparison. A test should check three things. After close, `DisbOpen` on the parent reads back as numeric 0. `EnableDisableSearch` receives 2. Both predicates return true for an element whose check number and account match, including a prefix-matching account string, and false otherwise.